The generated Sdk.Ebx classes, such as PersistentValueTemplateData, pin the EBX metadata attributes (class meta, Guid, Hash, field meta, field index) and the CString type to fixed root-namespace paths. Other generated files already disagree about where CString lives: some use the root namespace, others Sdk. That makes it fragile to move or share these support types. The classes should refer to them in a way that resolves from the enclosing namespace. Every metadata value, field, property and default must stay exactly as it is, so that reading and writing asset data is unaffected.

Today PersistentValueTemplateData names every metadata attribute through the root namespace. Examples are global::EbxClassMetaAttribute, global::HashAttribute and global::FieldIndexAttribute. Its string-typed members, _Name, _DefaultValue and the elements of _ViewNames, are typed as global::CString. Other generated files are not consistent with this. UIOptionTag uses global::Sdk.CString. The audio classes use global::CString like this one. A fixed prefix ties each file to one guess about where these support types are declared. A file whose guess is wrong stops compiling if the types move or are declared somewhere else.

The problem is the hard-coded prefix, not the types themselves. Every one of these classes sits inside namespace Sdk.Ebx. An unqualified name like CString or HashAttribute is looked up in Sdk.Ebx first, then in Sdk, then in the root namespace. So if I drop the global:: prefix from the attributes and from CString, the same source compiles whether the support types sit in Sdk or at the root. That is the flexibility I want, and it makes UIOptionTag and PersistentValueTemplateData read the same way. I could instead pick one fully qualified home, say global::Sdk.CString, and rewrite everything to it. That just swaps one fixed guess for another and still breaks when the types move.

I am deliberately not touching the other qualified names. global::System.Collections.Generic.List and the Sdk.Ebx enum types, PersistentValueHistoryType, PersistentValueDataType and PersistentValueType, have a known, stable home. Keeping them fully qualified guards against a local type named List shadowing the collection. The attribute arguments stay identical: meta kind 34, alignment 8, size 40, the "GameplaySim" module, the Guid string, every hash and offset, the field indices, and the element kind 115 on ViewNames. Those values are what the serializer reads, and changing any of them would corrupt assets. The _ViewNames initializer, the doc comments and the protected backing fields stay as they are too.

The edge case I worry about is lookup picking up the wrong type. GuidAttribute is the risky one, because System.Runtime.InteropServices also declares a GuidAttribute. If any file in this set carries a using directive for that namespace, the unqualified name could bind to the wrong attribute or become ambiguous. I still need to check the generated files for using directives. A second risk is CString being declared both in Sdk and at the root. Lookup from Sdk.Ebx would then quietly prefer Sdk.CString, so I should confirm there is exactly one declaration. I also need to check that nothing named CString or HashAttribute exists inside Sdk.Ebx itself, since that would win over both.

This is not local to one file. UIOptionTag, the football audio classes and ArOneShotNodeData need the same treatment, including the attributes inside the #if !IS_LIB blocks. Other generated files probably do too. If a generator emits these classes, it should emit the unqualified form from now on. Otherwise the next regeneration brings the prefixes back.

A test should build the SDK assembly both with and without IS_LIB defined. It should then check, through reflection on PersistentValueTemplateData, that each property still has the same HashAttribute value, EbxFieldMetaAttribute offset and kind, and FieldIndexAttribute. It should confirm that Name, DefaultValue and the element type of ViewNames resolve to the single intended CString type. It should also check that a new instance still returns a non-null, empty ViewNames.